When a growth row in the match reward screen is filled for a player, an "Assert Failed" message is written to the console, even though the row then works. The row should take its player with no failed check logged, and pressing its grow button should still pass that player's unique ID to the callback. A failed check on every reward row buries real problems and shows that the button state is worked out from stale data.

In MatchPlayerGrowthListItemUI.Apply, once pData is found, the row calls SetPlayerInfo and then SetEnableButton(exp.uID). Only after that does it store onClickGrow and set uniqueID from exp.uID. So while SetEnableButton runs, uniqueID still holds its old value, the default on a fresh row. SetEnableButton, or something it calls, probably reads uniqueID rather than only its argument, and that check fails and logs. I still need to look at its body to be sure which read fails.

The fix I want is to set uniqueID right after SetPlayerInfo and before SetEnableButton. onClickGrow can stay where it is. I prefer this over changing SetEnableButton to use only its argument, because other code in the row probably reads uniqueID too, and setting the field first keeps the row consistent no matter what SetEnableButton looks at. If pData is null, nothing changes.

For the test I need the tables loaded without building a whole match side. So I split the table loading out of Side into its own LoadTables helper and have Side call it. The test builds a row on a new GameObject and applies an EXP for PlayerBase(1007, lineupIDs[0]) while Console.Out goes to a StringWriter. It restores the console in a finally block. It then asserts that no "Assert Failed" text was logged, calls OnClickGrow, and checks that the callback got 1007.